The report engine's core tag-value type carries a name, BsonException, that says it is a BSON exception. It is actually the base for report tags and aggregates, such as format ranges, lookups, merges and page breaks. This misleads anyone reading or extending the report code. Rename it everywhere to something that describes its role in formatting and tag evaluation. Report behaviour must stay exactly the same.

In TFormatRange the stored evaluator is typed as BsonException. That covers the WorkerErrorNotification field and the checkFields constructor parameter. The static helper that turns edgeCursorPage into the parameter array is also reached through BsonException.TestAsInt32, and then ClearInternal is called on the stored instance with the evaluated value, the workbook, the range and the parameters. Nothing here deals with BSON or with errors. The type is the shared base for many tag classes, like TCellLookupValue, TPropertyValue, TMergeRangeValue and TRowColumnValue, so the name is simply wrong. I'm renaming it to TFormatDictionaries and not adding an alias or wrapper. A second name would leave the confusing one in place, and the type is internal, so no outside caller depends on it.

This is a pure rename. The field name, the parameter name, the checked arithmetic on DiskName - 1 and NameOfMonth - 1, and the ordering comment about RunAndWait all stay as they are. Every other reference has to move in the same step, or the build breaks. That means the declaration and its constructor, the subclasses, SetPadding and its StartPos and FnDo16 fields, BundleConfig, the `as` cast, and the direct construction. I'll search the whole project for any leftover uses, including ones in comments or strings. A clean build plus the existing report tests producing identical output is the check I need. No new test logic is required.